The tendering procedure entity records when a negotiation starts and when it ends. It has nowhere to record when the negotiation replies are opened. That moment is needed alongside the other negotiation dates, so the opening of replies can be scheduled and shown the same way those dates are.

On this tendering entity, negotiation timing lives in nullable DateTime properties such as NegotiationStartDate and NegotiationEndDate. Each one is a private field with a public virtual property whose setter goes through SetValue. Nothing captures when the replies to a negotiation get opened. The opening-phase entities are gaining new settings in the same effort (a label, OpenOnlyAfterPreviousPhases, a confidentiality disclaimer flag, envelopes to open), but a reply-open date belongs with the procedure's own negotiation dates and not on a phase.

I'm adding a nullable DateTime property, NegotiationReplyOpenDate, beside NegotiationEndDate. It uses the same field-and-SetValue pattern, so change tracking behaves like the neighbouring dates. It is nullable because procedures without a negotiation, and those not yet scheduled, have no value. The persistence mapping and schema probably need a matching column, and the code that copies or displays the other negotiation dates still needs a look. A test should check that setting the date marks the entity changed, and that it saves and reloads, including as null.